The method that works out a user's permissions checks dozens of form and action flags through a local helper named with a single capital letter, C. The method also has a connection variable named c, so the two are easy to confuse, and a line such as `await C("FrmInvoiceSal", "CanView")` does not say what it asks. Anyone reviewing or changing the permission rules has to scroll up to find out what the call means. Please give the helper a name that says it checks a permission flag. The resolved permissions, the queries that run and the order they run in must not change.

The method opens with a local async function, C(form, action). It runs a COALESCE query on the shared connection `c` and returns whether the current role has that action column set for the named form. The comment above it says the action is pasted into the SQL as a column name, so callers may pass only the literal column names used below. Almost every permission variable is then built from one or more `await C(...)` calls joined with ||. Examples are canDashboard, canViewSal, canPostJournal, canChangeCashAccount and hasCostCenterPermission. A few flags are derived from ones already resolved, such as canViewReports, canChangeStore and the |= lines for the print permissions.

The problem is readability, not behaviour. "C" says nothing about what it returns, and it differs from the connection variable `c` only by case. A reader skimming `await C("FrmSanadH", "CanEdit")` could easily take it for something done on the connection itself. In a method that decides access across sales, purchases, vouchers, journals and cost centers, every call site should read as the question it asks. I am renaming the local function to HasFlag. It returns a bool for a (form, action) pair, and the name reads naturally in chains like `await HasFlag(...) || await HasFlag(...)`.

The code also suggests bigger changes. The comments point out that each call runs its own query and that later lookups in an || chain are skipped by short-circuiting. That invites batching every flag into one query, or moving the helper out to a private method that takes the connection. I am doing neither here. Batching would change how many queries run and in what order, and the comment about reading userDefaults before the cost-center lookups shows the order has been thought about. Moving the helper out would mean threading the connection, the user and probably the cancellation token through as parameters. A rename inside the method keeps the closure exactly as it is, so nothing about which queries run can shift.

The edge cases are about keeping behaviour identical. Every call site has to keep the same form and action literals in the same order within each || chain, because short-circuiting decides which queries actually execute. The requirement that the action argument be a literal column name is unchanged, and the comment describing it still fits the new name. The |= print rules and canViewReports use no calls, so they need no edits. The closing canChangeCostCenter expression reads the role, hasCostCenterPermission and the user's Item2 default, and it stays as it is.

Because C is a local function, its scope is just this method. No other file or member can call it, and this is the only file that needs editing. I still need to check that no other identifier named HasFlag exists in this partial class, or in another part of MelroliaRepository, that the local function would shadow confusingly. I also need to confirm that no `C(` call site is missed, or the build will fail.

No new test is strictly needed, since the change is a rename. The existing tests around this permission resolution should pass without edits. If coverage is thin, a useful test would set up a role with a known mix of flags, for example CanView on FrmInvoicePos only, or CanPrint on RptKashefHesab only, and assert the resolved values of canViewSal, canPrintStmt, canPrintInvoice and canViewReports. That would show the rename left every || chain and derived rule intact.